The stock-taking entity's partial files need reorganising so the main file carries the class's table mapping, base class and interface, while status, revisor and comment move to a companion file. A session must also never report that it is ready to close while its item list is empty or not loaded, or while a required, valid item is still unmeasured.

Right now this partial of `StockTaking` only declares `StockTakingStatus`, the nullable `RevisorId`, `RevisedDateUtc` and `Comment`, and its summary says the rest of the class lives in another part. I want this file to be the main part instead, with the same layout I'm using for `OrderItemPallet` and `ShippingItemPallet`. The table name "fbStockTaking" goes on both the DataAnnotations and the LinqToDB `Table` attributes. Both namespaces are imported and both define `Table`, so I write each one fully qualified. The class derives from `MgStockTaking<StockTakingItem>` and implements `IStockTaking`. The status, revisor and comment properties move unchanged into a companion partial, and its summary has to point back to this file.

I also override `IsReadyForClose`. I'm not relying on whatever the base class probably does, because a null or empty `StockTakingItems` must give false. Among the items, I skip nulls, items not required for measuring, and items marked invalid, and all the rest must be measured. That leaves one edge case: a non-empty list where no item is required gives true. Tests should cover a null list, an empty list, an unmeasured invalid item, an unmeasured non-required item, a null entry, and one required valid unmeasured item, which must give false.